The request-handling methods in this dispatcher (enumerating instances and instance names, getting an instance, associators, references and invoking a method) all parse the incoming JSON into a local named `obj`. That name says nothing about what the object is. Since the parsed value is `dynamic`, nothing else tells a reader what it holds either. I want the parsed request to have a name that says it is the incoming request, used the same way in every handler. Behaviour, field names and error surfacing should not change. This is purely to make the handlers easier to read and review.

Each handler starts the same way. It logs the call with LOG.DebugFormat, parses `input` with JObject.Parse into a `dynamic` local called `obj`, and then reads fields off it by member access. Those fields are class_path, instance_path, association_class, result_class, role, result_role, object_path, method and in_args. The values are handed to CimObjectPath.Deserialize or assigned to strings. InvokeMethod also iterates `obj.in_args` to build the argument dictionary. Because the local is `dynamic`, the compiler gives no hint about what it represents, and `obj` adds nothing. A reader sees `obj.role` next to locals named `objectPath` and `prv` and has to scroll back up to learn that `obj` is the parsed request body.

What is needed is a rename. The local becomes `request` in all six handlers, and every member access follows it. I'm keeping it a rename rather than introducing a typed request class per operation. A typed class would change behaviour. The existing comments say a missing field yields null under dynamic access, and that failures surface from the deserializer or the provider. Strong typing would move those failures or change their shape, and that is out of scope. I'm also not pulling the parse-and-deserialize pair into a shared helper. The handlers read different path fields (class_path, instance_path or object_path), and a helper would hide that difference for very little gain.

Scope matters here. Inside each handler I need to check that `request` does not shadow or clash with anything already in scope. That means a method parameter, a field, or another local with the same name. The lines I'm touching declare only `input`, `objectPath`, the filter strings, `name`, `inArgs`, `instances` and loop variables, but I'll still look over the full method bodies and the class members before settling on the name. I also need to catch every use of `obj` in each method, not just the ones near the top. In Associators and References the filter reads come a few lines after the parse. In InvokeMethod the `foreach` over in_args is separated from the parse by two comments. A missed reference would still compile if some other `obj` were in scope, so I'll search per method rather than trust a visual scan.

The dynamic member names themselves must stay exactly as they are. They are the JSON field names clients send, and renaming any of them would silently turn a present field into null. Only the receiver name changes. The declared types also stay as they are: `dynamic objectPath` in most handlers and `var objectPath` in InvokeMethod, because that is separate from the naming issue.

Nothing outside these methods should need to change. The local is not visible beyond each handler, and the logged text is built from `input`, not from the parsed object. So log output is identical.

For tests, this is a no-behaviour change, so the existing request-handling tests are the check. I'd want coverage that each handler still picks up its fields from a well-formed request. That covers the class_path and instance_path lookups, the four Associators filters and the two References filters reaching the provider unchanged, including as null when absent. It also covers InvokeMethod building inArgs from in_args and still failing when the same argument name appears twice. If those pass before and after, the rename has held.